Two bugs need fixing in the settings and voice-search adapter code. When one settings group is expanded, the other group headers are supposed to go back to their collapsed look, but the last visible row is never reset. Voice search should also follow the device's language, and right now the recognizer may not get a language value it can use. Both affect what agents see and how search behaves.

The reset loop that runs when updateOtherGroupHeaderViews is set goes from 0 to below listView.ChildCount - 1, so it always skips the last visible child. I think the bound was trimmed on purpose to avoid a trailing contact footer, which has no Title or ExpandCollapseIndicator and would throw on the FindViewById calls. But the footer is not always the last visible child: when it is scrolled off, a real group header ends up last and keeps its expanded styling. Adjusting the bound cannot fix this. I will loop over every child and skip any view that has no Resource.Id.Title. That skips the footer wherever it sits and resets every header. A view without Title but with other header parts should not exist, but that still needs a look.

In the speech intent, ExtraLanguage gets Java.Util.Locale.Default, which is a Locale object and not the string the recognizer probably expects, so the language is likely ignored. Passing Locale.Default.ToLanguageTag() sends a BCP-47 tag. Tests should expand different groups while the footer is or isn't visible and check that every other header is reset, and should check that the voice intent carries a string language tag.